In the shop, opening the top-up screen from an item's detail view and pressing Back closes it, but pressing Back again does not leave the shop as it should. The second Back should return the player to the screen they came from.

Clicking Show2 and then BuyShieldDola opens the top-up screen with ButtonShowShop.itemIAB set to 2. On Escape, BackScrip closes the store: it calls Close on the "Close" object's ButtonShowShop when state is not 1, then sets state to 0. It never clears itemIAB, though. The branch that handles Escape with no item open runs only when itemIAB is 0. So the second Escape probably falls back into the top-up branch instead of leaving the shop.

I could reset itemIAB inside ButtonShowShop.Close(). But Close is skipped when state is 1, so I reset it in BackScrip right after state = 0, which covers both cases. Other places that open or close the store may also need a look. The test should check that itemIAB is 2 after the purchase click. After the first Escape, TopUpZ should be 0 and View should be inactive. After the second Escape, the scene should reach Loading with MotoState.NameScreen equal to "ShowR".